The application fails as soon as it runs on a system whose path separator is not a backslash, such as Linux under Mono. Whenever it works out its own install folder to read or write the camera settings, or to write its error and event logs, it searches the executable's path for a backslash. When none is found, it throws instead of returning a folder. The program should find the folder that holds its executable on any platform and keep behaving exactly as it does today on Windows, so that settings and logs keep working.

Every method in this class that touches a file starts the same way. It takes Assembly.GetEntryAssembly().Location and keeps everything before LastIndexOf("\\"). This covers the camera settings readers and writers, writeConfig, writeError and Log. On Windows that gives the install folder. On a platform where Location is written with forward slashes, LastIndexOf returns -1, and Substring(0, -1) throws ArgumentOutOfRangeException. So no settings are read or saved. Worse, writeError and Log fail too, which means the failure cannot even be logged.

The smallest fix that keeps the existing shape is to search for Path.DirectorySeparatorChar. On Windows that character is the backslash, so the index, and therefore the folder string, is the same as now. Elsewhere it finds the real separator. I considered switching to Path.GetDirectoryName(asm.Location), which would be cleaner. But the same Substring/LastIndexOf pattern repeats in many methods and probably in several other classes, including the other reader of CameraSettings.sin, the logging helper and Main. Keeping the pattern makes each edit a one-token change that is easy to check, and it keeps getMainDir's "trailing separator" variant working with its +1. Using the char overload also drops the culture-sensitive string comparison, which is a small gain. The class already uses Directory and TextWriter, so System.IO is probably already imported; I still need to confirm that Path resolves.

Fixing the index only gets the folder right. Right after it, the code still appends pieces written with backslashes, such as "\\Conf\\CameraSettings.sin" and the log file names. On a forward-slash system those pieces still need a look, because as they stand they will not point into the Conf folder. The same expression appears in the other files that compute the application folder, and they should change together with this one so the readers and writers of CameraSettings.sin agree on the base folder. The comments that talk about "the last backslash" should then say "separator".

A test should pin down two things. First, on Windows the computed folder is unchanged for a typical install path. Second, on a Unix-like system the folder is the directory that holds the entry assembly, and no exception is thrown from the settings readers and writers, writeError or Log.